The log of technical conditions in this control falls behind when a condition is saved or deleted in another part of the app. The control only reloads when the selection in the car tree changes, so a user who edits or removes a condition keeps seeing the old entries until they pick another car and come back. The log should reflect any saved or deleted technical condition straight away, for the cars currently selected, without the user having to reselect anything.

Right now the log reloads only in _carPresentationModel_PropertyChanged, and only when the property is "SelectedItem". That handler gets the current car list and sets CurrentSelectedCar. If there are cars, it calls Init and FilterByGroup. If there are none, it sets Items to an empty TechnicalCondition array, because Init keeps the old list when it gets no cars. Nothing else in the control reloads the log. When a condition changes somewhere else, the list on screen stays stale.

I'll move that reload body into a private LoadLog method and have the selection handler call it. In the constructor I'll resolve TechnicalConditionPresentationModel from IoC and attach LoadLog to its OnSave and OnDelete events. The other option is to patch single items in _logPresentationModel.Items. A full reload is easier to get right: a saved condition may move between groups or filters, and reloading puts FilterByGroup back in force and handles the empty-car case the same way as a selection change. This assumes IoC hands back the same TechnicalConditionPresentationModel instance that the editing screens raise events on. If the registration is transient, the subscription will never fire, so I need to check that. The lambdas keep the control alive as long as that model lives, and I don't unsubscribe anywhere, which is worth keeping in mind. I'm not sure an inspection raises either event, so the comment's mention of inspected conditions needs checking.

A test should raise OnSave and OnDelete with some cars selected and check that Init and FilterByGroup run again with the current car list. It should also raise them with a selection that has no cars and check that Items comes out empty.